The chart and report tests build their receipts with a raw SQL insert that fills only a few columns. Those rows do not look like receipts the program saves itself. Another test class has its own, different receipt helper, so each suite seeds receipts its own way. I want every suite to create receipts the way the program writes them, through one shared path. That way the chart, TagEQ, TagTrafic and TagNotEnter checks run against realistic rows. The assertions themselves should not change, and the mismatched-exit-plate case must still be possible to set up.

Right now ChartsTests has a private static Receipt(enter, tag, exit, price, tagExit) that writes a plain INSERT into tblReceipt. It sets EnterDate, EnterTime, TagNo, ExitDate, ExitTime, Price and TagExit, and hard-codes idUser to 1. An empty exit becomes the "13__/__/__" and "__:__" placeholders. Every other column is left to the table defaults. The rows this produces are not what frmMain saves: there is no card, car type, driver, prepayment, remainder or closing user. So the chart and report forms are being tested against data the application never writes. The other test class keeps a separate Receipt helper that goes through the Receipt DAL's Insert with its own argument order, which leaves two diverging ways to seed the same table.

The shared Db class now provides NewReceipt(tag, enter, exit, price, …), which goes through Receipt.Insert the way frmMain.SaveReceipt does. It takes "yyyy/mm/dd HH:mm" strings for enter and exit and returns the new idReceipt. An empty exit leaves the receipt open with the same placeholder date and time the old helper used. I'll delete the local helper and call NewReceipt directly. The argument order is different, tag first and then enter and exit, so I have to reorder each call with care. Where the price was 0 I'll drop the trailing arguments, and the defaults give a price of 0 and an open exit. The old calls passed an empty tagExit everywhere except the TagEQ test and the first 44ب444 receipt in the TagTrafic test, so that one TagExit is lost.

The awkward case is TagEQListsOnlyMismatchedExitPlates. It needs a receipt whose exit plate differs from the entry plate, one where they match, and one with an empty exit plate. NewReceipt takes no tagExit. I could add a parameter for it, but only this one test needs it, and I'd rather keep the shared signature close to what SaveReceipt passes. Since NewReceipt returns the idReceipt, I'll insert each receipt normally and then run an UPDATE on tblReceipt to set TagExit to the wanted plate for that id. A small loop over plate pairs keeps it short. The third pair sets TagExit to an empty string, which matches what the old helper wrote.

Edge cases: the chart test has two open receipts, C3 and C4, and their placeholder exit has to stay the same so the occupancy figure comes out the same. NewReceipt writes idUser "1" by default, as before. For closed receipts it now also writes a remainder of pre minus price, which with pre 0 is just the negated price. I don't think any chart here reads that column, but it's worth a glance if a chart value moves. Clear() still deletes by EnterDate LIKE '1388/%', and EnterDate still comes from the date part of enter, so cleanup keeps working.

Alongside this, the other suites need the same move. The writer/driver test class drops its own Receipt helper for NewReceipt with named idUser, idDriver, pre and esc arguments. Db also gains NewCard and LastSecure for other tests, and Unique changes so it never yields a leading zero. The tariff tests pick up a shared dialog helper from a FormTest base. None of that needs more edits in this file, though the using static Db import has to be in place here for NewReceipt to resolve. It probably already is, since Sql is called unqualified.

The tests should keep pinning exactly what they pinned before. Chart("TimeCount") still gives "مبلغ@مبلغ:10=1500,11=2000" along with the day, month and occupancy figures. TagEQ lists only 11ب111. TagTrafic for 44ب444 in month 6 gives 1388/06/10 and 1388/06/20. TagNotEnter reports only 66ب666. If all of these still pass on program-shaped rows, the forms hold up against real data.